On a first start with no saved settings, the program writes its defaults, but its in-memory settings such as the font and the hotkeys stay unset. The next save then writes those empty values over the defaults. After defaults are written, the running program should hold exactly those values.

At startup, when GetSettings_registryGetValue returns False, the code calls WriteDefaults_RegistrySetValue. If that also fails, it falls back to Save_INI in the non-free branches. When the write succeeds, nothing else happens. The globals that the read would have filled, such as fntFont and the hotkeys, keep whatever they held before, probably Nothing or empty. The next save writes those values back and undoes the defaults.

I can see two fixes. One is to have the defaults writer also set the globals. The other is to read the settings back right after a successful write. I prefer reading back. The read routine already knows how each value is parsed, so this avoids keeping two copies of that mapping. I need to add the read-back in all three places that call the defaults writer, as an Else on the success path only. The failure path that goes to Save_INI stays as it is. I ignore the return value of the second read. A test should start with no settings stored, run the startup path, then check that fntFont and the hotkey globals equal the written defaults and survive a save and reload.